Coming back to the level list from the main menu leaves two LevelController objects alive. The older one still holds locks that no longer exist, so lookups by name can hit the stale copy. Also, pressing Escape on the menu tries to load a scene before index 0. Only one controller should exist, and Escape on the menu should do nothing.

LevelController calls DontDestroyOnLoad on itself in Start so that CustomController.Next can find it by the name "LevelController" in the gameplay scene. Each time the level list scene loads, a fresh controller is created and also marked persistent, but the copy from the last visit is never cleaned up. After a trip to gameplay, then MainMenu, then the level list again, two objects share that name, and the old one refers to locks that are gone. I plan to keep a static reference to the surviving instance. A new Start destroys the kept copy and takes its place. I am keeping the new instance rather than the old one because only the new one has valid locks. A test should go through level list, gameplay, menu and level list again, then assert that exactly one object in the scene is named "LevelController".

Update loads loadedLevel - 1 on Escape. At index 0 that asks for -1, so I will only act when loadedLevel > 0.